When AgeGroupUid is DBNull in the database, reading it through GetProperty does not return null the way other nullable columns do. It goes straight through the typed Guid getter. Callers that ask for property values by name should get null for a missing age group, consistent with the rest of the view's columns.

In GetProperty, the "AgeGroupUid" case assigns AgeGroupUid to retVal and returns it without first checking the row. The doc comment on the property says the column allows DBNull but is typed as a non-nullable System.Guid, and that the other nullable columns get a DBNull check while this one does not. So for a null row value, the typed getter runs on DBNull. It probably either throws on the cast or hands back something that is not null, whereas sibling columns return null.

I'll put the same guard used elsewhere into this case: if Row["AgeGroupUid"] == DBNull.Value, return null. Otherwise fall through to the typed getter. I'm not changing the property's type to Guid?, since callers of the typed property would be affected. I'll update the summary comment so it says the DBNull check now happens. A test should cover a row with DBNull in AgeGroupUid, where GetProperty("AgeGroupUid") returns null, and a row with a real Guid, where that value comes back unchanged.